Several view script generation paths misbehave. A date comparison gets the end-of-day shift whenever any view parameter's context word contains Today, even when the compared parameter has nothing to do with Today. The aggregate branch does not update the same state as the other branch. Null case items can crash CASE building. An empty nested condition group throws instead of producing a condition. The generated SQL should follow only the compared parameter, handle these inputs without exceptions, and stay correct.

In the date comparison handling, the loop over viewParameters.Parameters stops at the first parameter whose context word contains TodayWord. It wraps expr in a DateAddExpression that adds 24 * 60 * 60 - 1 seconds, and that parameter need not be item.Value at all. So one Today-bound parameter anywhere in the view shifts every such comparison. I will look up the compared parameter with GetParamByName(item.Value) and match on it inside the loop. The shift happens only when that parameter's context word contains Today. Finding it still sets found, so a known parameter without Today passes unshifted, and an unknown one still reaches the error path. I keep the loop rather than testing itemParam for null directly, so found is still set only for members of the Parameters collection.

In the computation group branch that builds expr from GetAggregateScript, the first flag is never set, although the else branch probably sets it. I will set first = true there too. I still need to check how later items read that flag, because separator or ordering output probably depends on it. In the CASE builder, the comment already says NormalizeCaseItems can return null entries, yet caseItem.Else is read without a check. Skipping nulls is the minimal fix.

The helper that visits a nested DataConditionGroup on its own stack frame indexes the popped list at [0], which throws when the group is empty. An empty group should not constrain anything. I will return an always-true comparison of literal 1 equal to 1 instead of dropping the condition, since callers expect an expression.

Tests should cover several cases. One: a view with two parameters, only one Today-bound, where comparing the other gets no DateAdd. Two: an unknown parameter name still errors. Three: case items containing nulls. Four: an empty nested group yields 1 = 1.